The reader plumbing shared by the JPEG decoder and the font-table parsers uses opaque member names. The decoder's stream property is `c_E7`, seeking is `c_A6`, saving and restoring the read position are `c_T2`/`c_V2`, and the current position is `c_SA`. This makes the marker segment readers and the offset-based table loaders hard to follow and review. Anyone touching that code has to guess what each call does. The wanted outcome is a pure readability pass: these members get descriptive names everywhere they are used, and parsing behaviour does not change in any way.

Every JPEG marker class in this file, including Adobe, DHT, DQT, DRI, the unknown marker, restart, SOF and SOS, reaches into `decoder.c_E7` to pull bytes. `UnknownMarker` reads a length and then skips past the segment's remaining bytes with `c_A6(length - 2, SeekOrigin.Current)`. `RestartMarker` calls `ResetAtRestart`. The frame and scan headers get the reader passed into their `c_Z4`. Some reader methods already read clearly, such as `ReadUInt16Value`, `ReadUInt8`, `ReadSegments<T>` and `ResetAtRestart`. Others do not: the property `c_E7` and the seek `c_A6`. In the font-table code the same reader type `c_A2` uses `c_T2` and `c_V2` around a seek. A comment in the lookup list even has to explain what `c_V2` means.

The problem is legibility, not correctness. I'll rename the reader-facing members to match what they do. The property becomes `InputReader`, `c_A6` becomes `SeekTo`, `c_T2`/`c_V2` become `SaveReadPosition`/`RestoreReadPosition`, and `c_SA` becomes `CurrentPosition`. These members are shared across the JPEG decoder and the font and substitution parsers, so the rename has to land in all call sites at once or the build breaks. I'd rather do a single mechanical rename than add wrapper aliases next to the old names. Aliases would leave two spellings in circulation and solve nothing for the next reader. I'm deliberately leaving other odd names alone in this pass, such as `c_Z4`, `c_B5`, `c_C5`, `c_L6` and `c_ADB`. Widening the scope makes the change harder to review for "no behaviour change".

Arguments and order of calls must stay exactly as they are. That includes `length - 2` with `SeekOrigin.Current` in the unknown-marker skip, `SeekOrigin.Begin` in the table loaders, and the five-byte identifier read in the Adobe marker. The `LookupListTable.ReadLookup` path returns null for an unsupported lookup type without restoring the saved position. I'm not touching that logic here. I'll only update its doc comment so it names the renamed method instead of `c_V2`. The `protected c_A2 c_E7` property in the font base class needs renaming too, since the glyph and kerning code go through `font.c_E7`. I should also check whether the JPEG decoder's own property is declared elsewhere and rename it there.

What remains is finding every reference. That means the marker classes here, the GSUB/GPOS-style subtable, ligature, sequence and lookup readers, the font collection and glyph factories, and the kerning subtable that reads `c_SA`. Anything reaching these members by reflection or string name would silently break. That seems unlikely, but a search for the old identifiers as strings is worth doing.

Tests should show the rename is behaviour-neutral. Decoding a set of JPEGs should give identical output, covering an Adobe APP14 segment, a restart interval with RST markers, and some unknown application markers that get skipped. Loading fonts that exercise the substitution lookups, ligatures and kerning subtables should give the same glyph and substitution results. One check should confirm that the reader's position after a save/seek/restore round trip equals its position before.